Some names in the code are misleading or unclear, and some numbers are hard-coded in places where their meaning is not obvious. The conditional formatting rule's numeric comparison, for example, calls the cell's value "nytt" ("new"), but nothing is new about it. Names and repeated magic numbers should say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In `Formatregel`'s numeric branch, the cell value `v.Tal` is stored in a local called `nytt`. It is then compared against the parsed threshold `tal` for `StörreÄn`, `MindreÄn`, `LikaMed`, `Mellan` and the other operators. The name suggests an updated or incoming value, but it is just the cell's current number. I am renaming it to `värde` in every comparison arm. The logic stays exactly as it is: the 1e-9 tolerance for equality, the `Math.Min`/`Math.Max` ordering for `Mellan`, and the `_ => false` fallback.

This belongs to a wider cleanup that goes with it. `TomPlats` in the chart code becomes `Vänsterkant`, which matches its doc comment, and `kolInto`/`radInto` become `kolTill`/`radTill`. `sammanS` in the PDF export becomes `sammanfogat`. Literals are replaced by named constants on existing types: 11 becomes `Cellformat.Standardstorlek`, 701 and 1048575 come from `CellAdress` limits, and 0.75 becomes `PunkterPerBildpunkt`. The colour-scale colours move onto `Formatregel` so the xlsx writer shares them. Probably the constants still need to be defined where they are referenced. Existing tests for each `Villkor` operator, including `Mellan` with reversed bounds, should still pass unchanged.